The crosswords index screen shows nothing. When the page appears it never loads the crossword list, and the list property cannot be read, so the view has nothing to bind to. Tapping a crossword uses an outdated parameter key and route. Crosswords should load when the page appears, each with a picture. Tapping one should open it with the selected crossword passed along. Load failures should be logged, not crash the app.

Right now `OnAppearing` is an empty async void, so nothing ever populates the list. `Crosswords` is set-only and writes straight to `_crosswords` with no change notification, so even after a load the binding would see nothing. Navigation in `GoToCrossWordPage` uses `CrosswordConstants.SelectedCrosswordParamKey` and `Routes.CrosswordPuzzlePage`. The rest of the app is moving to `NavigationRoutes` from `pridelix.IoC` and to `LogException`. Image assignment indexes `images[idx]` directly, so if there are more crosswords than images it throws out of range.

I'll have `OnAppearing` await `LoadCrosswordsAsync` inside a try/catch that calls `LogException`. Because it is async void, an unhandled exception would otherwise crash the app. `Crosswords` gets a getter and `SetProperty` so the view is notified. Navigation will use `CrosswordsPageViewModel.CrosswordIndexParam` and `NavigationRoutes.CrosswordsPage`, and I still need to check that the receiving view model reads that key. The model property is now `Image`, so I'll assign to that. I'll use `idx % images.Count` so the images wrap around when there are more crosswords than images. An empty image list would still make the modulo throw, so that case needs a guard or a look. A test should pin down that appearing fills `Crosswords` and raises PropertyChanged. It should also check that more crosswords than images all get an image, and that navigation passes the selected crossword under the new key.